The online application import test does not reliably pick up the right applicant. The ID number it uses depends on whatever the form shows at that moment, and on what other test classes left in the shared database. The import should always target one known applicant, so every run behaves the same.

Right now the test copies the text of txtOnlineIdNumber into txtOnlineApplicationIdNumber before it clicks btnImportData. That value comes from form state after the online list is refreshed, so the applicant that gets imported depends on that state and not on the test itself. The other test classes also insert students into the same database with IDs that start with 9001015, so a lookup by ID can probably match one of their students instead of the intended applicant.

I will have the test type a fixed ID, 9001015000080, the way a capturer would. I also move the other helpers' generated IDs to prefixes 9101015 and 9201015 so they cannot overlap with it. I still need to check that this ID matches the online application the test sets up. The assertion on strFilled then pins down that the imported surname, ID and course come from that applicant.